Several enums used by the roof soffit layer data, and by the other layer classes, mix two naming styles for their members. Some use an "e" prefix, others a "k" prefix, sometimes within the same enum, and a few names are cryptic abbreviations such as a truncated "circumference". This makes the enums hard to read, search and extend. The enum members should follow the "k" prefix convention the codebase already uses elsewhere, with clearer names where the current ones are unclear. Behaviour must not change: highlighting, property editing, processing, field definitions and layer naming should all work exactly as before.

The roof soffit layer code reads several shared enums. The highlight pass branches on HighlightMethod values such as eMatSideArea, eMatCircuh, eMatPerElement, eMatCurveLoops and eMatSolidSolids. It then resets the method to HighlightMethod.kUndefined, so one enum already holds members in both styles. The property-modified handler checks PropertiesContextType.eProperties and eQuickEditProperties. process dispatches on ProcessType.eCalculateFields, eGetSubProcessedData, eGetDataLocation and eGetDataForDataWithLocation, and returns ResultStatus.kOk. Field registration uses FieldGroups.eRoofSoffitLayer and BrxFieldCalculationData.EType.eArea and eSideArea. The layer name comes from BrxUiCmnStringResources.EStrings entries with underscores, such as kLayerName_Original.

The enum definitions themselves are being renamed to the "k" convention, and a few members get clearer names: the side-area and circumference highlight methods, the roof soffit field group, and the layer-name string keys. Every reference has to move with them or the project stops compiling. That is the whole need in this file. The ceiling and foundation slab layer classes need the same treatment for kFaces, kSolids, kHatching, kObjectTolerance, kSelect and the isolate methods. In at least one place the name changes meaning as well as prefix: eGetDataById becomes kGetDataByElementId.

I could add the new names as aliases and keep the old ones alongside for a while. That would leave two spellings of the same value in each enum. Enum.ToString would then return an unpredictable one of them, and the mixed style would stay in place. A clean rename with the compiler finding every stale use is simpler and leaves nothing half-done. Any call site that is missed fails loudly instead of silently using an old alias.

The main risk is changing behaviour by accident. Each renamed member has to keep its underlying value. Highlight methods, process types and field groups may be stored, cast to int or compared across modules, so I should confirm that only identifiers change, not numeric values or member order. Two specific collisions need a check. HighlightMethod may already have a kSideArea or kCircumference, and BrxFieldCalculationData.EType may already have kArea or kSideArea. A silent merge with an existing member would change the dispatch. The per-element and curve-loop cases keep the "Mat" part (kMatPerElement, kMatCurveLoops) while side area and circumference lose it. I want to be sure that asymmetry matches the enum definition and does not point at the wrong member. I also need to check whether anything parses these enums from strings or writes their names to settings or files, because a rename would break that even though the code compiles.

Control flow stays the same. For volume or side-area edits, the quick-edit path still reads the dialog value into the layer first. It then recalculates the parent BrxRoofSoffitData with ProcessType.kCalculateFields, switches the context to kQuickEditPropertiesUpdate, and restores the current row. The per-element case still skips the later save/restore block, which sets the method to kUndefined around the sub-calls. Location 5 handling in process still falls through to the base implementation for other locations. Merging user subareas still ends with a recalculation.

Tests should fix the behaviour, not the names. Each HighlightMethod branch (side area, circumference, per element, curve loops, solids) should still collect the same faces or element ids. A quick edit of kMat_Volume or kMat_SideArea should still recalculate the parent soffit and refresh its row. process with kGetDataLocation should still return location 1. The layer name for original, in-place and general layers should still resolve to the same resource strings. A check that the numeric values of the renamed members match their old values would catch any accidental reordering.